The single-file export command keeps a throwaway local `n = 1` that it passes to OutName. Its comment calls it the total, though that argument is really the page. Please inline the constant and correct the comment. This is part of a tidy-up of redundant locals and casts, and the output file name must not change.

The export handler writes exactly one file. It declares `int n = 1` and passes both a literal 1 and `n` to OutName, together with the source path (FilePath, or DisplayName when there is no path), v.PageCount and the display-name stem. The comment says the counter and the total are both 1. The total is really v.PageCount, so the comment is wrong about which argument `n` fills, and the variable itself is just a named constant used once. I'll pass 1 directly and reword the comment to say the counter and the page are both 1.

Nothing else needs to change, because the values reaching OutName are identical, so the generated name and the `"." + kind` suffix stay the same. The other cleanups in this pass (dropping copy locals and redundant casts elsewhere) follow the same spirit. A test, if one exists, should pin the exported file name for a tab with and without a FilePath, confirming it is unchanged.